The data-access class Proclaimdetail exposes its query methods under a misspelled name ("Selact" instead of "Select"): SelactAll, SelactAllByCon and SelactAllByConMysql. Callers have to keep typing the typo, and it makes the API look sloppy and harder to search. Rename them to the correct spelling everywhere they are called, with no change in behaviour.

Proclaimdetail has three public methods. SelactAll passes its SQL to SelactAllByCon with the "ConAgent" connection-string name. SelactAllByCon builds a SqlDataAdapter from the connection string named in configuration, and SelactAllByConMysql does the same with a MySqlDataAdapter. Both hand the adapter to Fill. The only problem is the misspelling. I'm renaming in place to SelectAll, SelectAllByCon and SelectAllByConMysql, and I'm updating the internal delegation from SelectAll to SelectAllByCon so it stays consistent. I'm not keeping the old names as obsolete wrappers. Every caller goes through the _mdal field in the controllers, so a straight rename stays contained and keeps two names from living side by side.

The work is mostly mechanical but reaches widely. Every _mdal.Selact* call across the controllers needs updating, and some of those files probably aren't on my radar yet, so I'll search the whole solution for "Selact". That covers reflection or string-based references too, which the compiler won't catch. A successful build is the main check. A simple test could confirm that SelectAll still uses "ConAgent" and returns the filled DataTable.